Calling IoC.Unregister(typeof(IFoo)) only drops the cached instance, so the next Get builds a new one. The type still counts as registered, and IsRegistered<IFoo>() and IsRegistered("IFoo") both still return true. Unregister should remove the registration fully, so that both checks return false.

Today Unregister(Type) resolves the current instance through SimpleIoc.Default.GetInstance, finds the generic Unregister overload that takes one generic-typed argument, and invokes it with that instance. That removes only the cached instance. SimpleIoc still holds the type mapping, and the local registeredTypes list is never touched, as the comment says. The result is that IsRegistered<IFoo>() probably still answers true through SimpleIoc, and the string overload still finds the type in registeredTypes. I keep the instance removal. After it I invoke the parameterless generic Unregister<T>(), found with GetMethod("Unregister", Type.EmptyTypes) and closed over interfaceType, so SimpleIoc forgets the type. Then I use RemoveAll on registeredTypes to drop every entry for interfaceType. RemoveAll also copes with a type that was added more than once.

I should check that the string IsRegistered overload really reads registeredTypes and matches on the type name. The old test only asserted that Get returned a different instance, which no longer describes the intent. The test should register IFoo, resolve it once so an instance exists, unregister it, and then assert that both IsRegistered overloads return false.